The generic projectile prefab builder in the scene setup special-cases one name: it skips the default sprite for the nuke fragment. Because of that, a helper meant to stay generic knows about one particular projectile. We want every projectile prefab built the same way, while the fragment still ends up with only its own fragment sprite child and no default sprite.

Right now BuildTest creates the fragment through Projectile<NukeFragment>("NukeFragment", .1f). Inside Projectile, after adding the Rigidbody2D, the box collider and the component, there is a check on name != "NukeFragment" that decides whether to call Show(prefab, name). BuildTest then hangs a separate "FragmentSprite" child on the fragment with Show(..., "Fragment") and assigns it to the component's "sprite" field. So the helper carries a hard-coded exception, and that exception only stays right if the name string never changes.

I'll build the fragment directly in BuildTest instead: Prefab("NukeFragment"), AddComponent<Rigidbody2D>, Box(fragment, .1f, .1f, false), then AddComponent<NukeFragment> with the sprite field set as before. That gives the same setup Projectile produced, minus the Show call. Projectile can then call Show unconditionally. I'm not adding a "skip sprite" parameter because only one caller would use it. A test should check that NukeFragment has the rigidbody, the 0.1 box and exactly one sprite child, and that the other projectiles still get their sprite.